The method that seeds lookup tables in a fresh database names every insert command `command_4`. This happens in each loop: units, goods kinds, statuses, customer kinds, invoice kinds, patterns, subjects, settlement kinds, flight kinds, payment kinds, invoice statuses and settings. The name says nothing about what the command does and hints at a numbering that does not help the reader. Please give these commands a name that describes their job. This is a readability cleanup only. The same rows must be seeded with the same values.

The seeding method builds a list of seed objects for each lookup table and then loops over it. Inside each loop it creates a new `SQLiteCommand` with a parameterised INSERT against `myConnection`, binds values with `Parameters.AddWithValue`, and calls `ExecuteNonQuery`. The tables covered are Vahed, KindKala, Status, KindCustomer, KindInvoice, OlgooInvoice, MozooInvoice, KindTasvieInvoice, KindParvazInvoice, KindPardakht, StatusInvoice and Setting. In every loop the local is called `command_4`. The suffix gives no clue that the object is the per-row insert, and a reader has to look at the SQL string to work that out. I want the name to carry the meaning, so I'm renaming it to `insertCommand` in every loop. This belongs to a wider pass that replaces opaque identifiers and magic values with self-describing ones. The repository's invoice counts are getting the same treatment, comparing `Mozoo` against `Enums.IdMozooInvoice` members instead of bare numbers.

The code itself suggests a bigger refactor. Every loop has the same shape, so I could fold them into one helper that takes a table name and a set of column bindings. I'm not doing that here, because the loops are not quite uniform. OlgooInvoice binds four parameters, and its column list order differs from the order in which they are added. Setting binds three values and reads `item.VAlue`. KindTasvieInvoice binds `item.TasvieName` to `@KindTasvieName`. A helper would need per-table mapping logic, which is exactly where a mistake could quietly change the seeded data. A rename carries no such risk.

I'm also leaving other changes for later: reusing one command object across iterations, disposing commands, and wrapping the inserts in a transaction. Each of these changes runtime behaviour, and this task is meant to have none. The SQL text, the parameter names and the values bound to them all stay exactly as they are.

The one compile-level concern is scope. Each `insertCommand` is declared inside its own `foreach` body, so using the same name in all twelve loops is legal, just as it was for `command_4`. C# does reject a local that shadows a local of the same name in an enclosing scope, though. I still need to check that nothing at method level, before or after these loops, is already called `insertCommand`. I also need to check that the rename catches every use in each loop body, including the `ExecuteNonQuery` call, so no stray `command_4` reference survives. The comments that explain the parameter matching and the TasvieName-to-KindTasvieName mapping stay next to their loops and remain accurate.

Nothing outside this method should reference these locals, so no other code has to follow. The enum-based counting in the repository relies on the MozooInvoice IDs seeded here. That makes it worth confirming the seeded IDs still line up with the enum members, even though this rename doesn't touch them.

A test should pin down that a freshly seeded database holds the same rows as before. Status should contain both ID 1 and ID 0. KindTasvieInvoice should have its KindTasvieName column filled from the seed property. OlgooInvoice should have ID, OlgooName, IDKind and Code each in the right column despite the differing order. Setting should hold its key/value pairs as text, with invoice_Kind and invoice_Olgoo set to "1". A test that counts invoices by subject against the seeded MozooInvoice IDs would also guard the related enum change.